Across the code, the wiring method is checked against bare numbers such as 2 (three-phase) and 1 (single-phase three-wire). The magic values hide their meaning and make mistakes easy. Every such check should read as a named wiring method, with the behavior left exactly as it is.

In this file, the voltage-dip validation for both the normal and the 16A dip tables tests `gWiringMethod == 2` to decide whether a line-voltage dip level above 100.0 needs the three-phase handling. It does this only when the short-circuit radio button is not checked and `pMethod.bLine` is set. A trailing comment has to explain that 2 means "three". The same bare 2 appears in the drawing, upload, grid and command code elsewhere, and one spot compares against 1 for 1P3W. One inline comment records the mapping as 0:1P2W, 1:1P3W, 2:3V3A, 3:3P4W.

I am replacing each literal with named constants on FormMain, `meth_3P` for 2 and `meth_1P3W` for 1. Inside FormMain I refer to them unqualified; some other classes use `FormMain.meth_3P`, while others also refer to `meth_3P` unqualified. The constant must keep the value 2 so nothing changes at runtime. I probably shouldn't rename `gWiringMethod` or turn it into an enum, because it likely feeds settings or persisted values as an int. A test should confirm that the dip-level checks, the grid column layout and the three-phase commands behave exactly as before for each wiring value.